Removing the device, data collector or bus coupler that is currently selected in the device tree crashes the manager with a null reference error. Removing the selected entry should just leave the detail panel empty, without an exception.

The selection-changed handler reads the new selection into TVGR, calls ShowInfo(TVGR), and then branches on TVGR.Tag being a Gerät, a Datensammler or a Buskoppler to build the matching config or help control. When the selected item is removed from the tree, the selection is cleared and the handler runs with TVGR set to null. The first type test then dereferences null and throws. The intent is that a null selection simply leaves the panel cleared, and the code after the branches probably already handles that.

I could return early on null, but that might skip clearing or unsubscribing work later in the handler. Making each type test null-conditional (TVGR?.Tag) is safer, because a null selection then falls through all three branches. I still need to check that ShowInfo copes with a null argument. A test should remove the selected item and assert that no exception is thrown and the control panel ends up empty.